On the TMF tabs (the essential-documents list and the "必需文件缺口扫描" gap-scan tab), the explanatory hint text and the gap-scan summary line do not take their own strip in the page layout. They end up overlapping the toolbar or grid instead of sitting between them, so users can't reliably read the guidance or the gap count. The page should stack cleanly: toolbar at the very top, then hint, then summary, then grid, with the detail area filling the rest. Other tabs with the same kind of note or summary label need the same fix.

In both tab builders, the bar and grid are set to DockStyle.Top. The hint and summary labels come straight from Lab(...) with no Dock set, and are added to page.Controls among the docked controls. The comment beside the hint already describes the intended order: controls added later are laid out first, so the bar sits on top, then the hint, then the grid. That order only holds for docked controls, though. An undocked label keeps its own Location and is left out of the docking pass, so it probably sits at the top-left under the bar or behind the grid. The gap-scan tab adds grid, summary, hint and bar, and the summary has the same problem there.

I don't want Lab itself to dock its result. Lab is also used for labels added to flow panels and detail panels, such as the quiz prompts and the eCRF double-click hint, and top docking would be wrong there. I could write a separate `hint.Dock = DockStyle.Top;` line, the way the grids do it. Instead I'll add a small fluent helper, AsDockTop(), that sets top docking and returns the same label. That makes it a one-token, opt-in change at each call site where a label lives among docked siblings. The same pattern applies in other tabs: the pseudonymisation note, the upcoming-visits warning, and the stats label.

Edge case: the summary and warning labels start with empty text and are filled by reload. If the label auto-sizes, a docked empty label may collapse to almost nothing and then grow. I need to check that the helper leaves it sized sensibly, probably still auto-sizing with full width, so the wrapped hint text isn't clipped. The Padding set after creation must still apply. A test should build each tab and check that the bar, hint, summary and grid bounds are stacked top to bottom with no overlaps.